The stand-level test fixture carries two workarounds for modal windows under Mono. One is a timer kept running while the project template's Run is called. The other posts an empty message after a modal window's handler runs, so the modal loop notices the window has closed. They clutter the fixture and hide what the tests actually drive. Project creation and modal handling in the tests should be plain direct calls, with no message-pumping tricks, and the tests should keep passing.

Today, when the fixture finds the "Stand Level Project Creator" plugin, it creates a Timer with a 100 ms interval, starts it, and calls template.Run inside a Using block around that timer. Separately, WhenModalOpens runs the caller's action on the newly opened form and then calls Wake. Wake lazily creates a hidden Control, forces its handle, and BeginInvokes an empty delegate. Its comment says this is so a modal loop whose window closed from a timer sees the close, because Mono checks only after each message. Both are nudges to the message queue, and they are probably no longer needed. I'd guess the modal/close handling elsewhere now ends the loop without an extra message, but that still needs a look before I drop them. I'm removing them rather than keeping them behind a condition, because dead pumping code makes the fixture harder to reason about.

I drop the Using/Timer wrapper and just return template.Run directly with the same arguments. I also delete the shared waker field and the Wake method, along with its single call in the WhenModalOpens success path. The catch branch that logs the exception and closes the form stays as it is. I should search for any other callers of Wake in derived fixtures. The tests that matter here are the existing ones. They must still open the wizard, message boxes and dialogs, act on them, return from each modal loop, and create the project database without hanging. Running them under Mono in particular would catch any loop that stalls without the extra message.